Several gameplay scripts copy a field into a throwaway local only to use it once, and spell a random coin flip as a ternary that returns booleans. The code is noisier than it needs to be. I want these spots simplified for readability, with damage rolls and the idle/missile decision behaving exactly as before.

In BossEnemy, EnemyPower copies STR into a local str, builds a DamageInfo into Dmg, then returns it. The local adds nothing, since STR is read once at the top and the Random.Range bounds are identical, so I can return the new DamageInfo directly with Random.Range(STR * 0.8f, STR * 1.2f) truncated to int. The state coroutine computes check as "Random.value < 0.5 ? false : true", which is just Random.value >= 0.5. The boundary is identical: exactly 0.5 still yields true, so the even odds between idle and the missile skill stay as they are.

The same pattern sits in Enemy, SlimeMissle, Character's PlayerPower and Update, and RandomItem's Awake, so I tidy those together for consistency. In Character the comment's "power" should become Power to match. A test only needs to pin unchanged behavior: damage stays within the stated ranges and check flips true at or above 0.5.